A few private helper methods in the decoder code have misspelled names. In the ImmersionRC LapRF decoder, the method that asks the device for its descriptor is spelled "Decriptor". In the Flagtronics Track Director decoder, the frame builder is spelled "Flagtonics". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

In the LapRF decoder, SendImmersionRCLapRFGetDecriptorCommand builds a message that starts with ImmersionRCLapRFSOR followed by two zero bytes, and sends it to the decoder. It is called in three places. One is the initial connection setup, after LoadSettingsOrLoadFromDecoder and before the GPS request. One is the reconnect path, after the write timeout is set. The third is _iBluetoothLEAbility_Connected. The missing "s" is only a naming error, but anyone searching for "Descriptor" will miss this method. I'm renaming the method and updating all three call sites together so the file still compiles. The order of the settings, descriptor and GPS requests stays the same at each site.

The Flagtronics decoder has the same kind of typo. BuildFlagtonicsMessage is missing the "r" from Flagtronics, and it is called from two try blocks. I'll fix it in the same pass. Both methods are private, so nothing outside their classes should refer to them. It's still worth a quick search of the project for the old spellings, in case anything uses reflection or string matching. No logic changes, so there's nothing new for a test to cover. The existing tests and a clean build are enough to confirm that the messages sent and the frame assembly behave as before.